In the CFD335B extended properties, the R, G and B coupled optimization 2 mode settings split their 2-bit value wrongly: the low-bit part receives the whole value instead of only bit 0, so modes 2 and 3 leave a wrong value in the low-bit property. The restore-defaults path also uses the wrong layout. The scan-type field is too narrow, and the preserved RV values sit in the wrong bits, one of them missing entirely. Each mode should set exactly its two bits, and restoring defaults should keep scan type and the RV fields in their correct positions.

The setters for RCoupledOptimization2Mode, GCoupledOptimization2Mode and BCoupledOptimization2Mode each split the combined value into two part properties. The High part already takes only bit 1 through a shift and a mask of 0x01. The Low part is masked with 0xff, so it gets the full value. For modes 0 and 1 that happens to be right. For modes 2 and 3 the Low property receives 2 or 3, which does not fit a single bit and probably spills into the next bit of the register it backs. The fix is to mask the low part with 0x01 so it carries only bit 0. I keep the fix in the combined setters and leave the part setters alone, because the part properties map one-to-one onto register bits and should not have to guess what a wider value means. The order stays the same: High, then Low, then the notification for the combined property, so listeners still see the two parts before the whole.

The restore-defaults method reads a few values from the current receiver data before the registers are overwritten, so that they survive the reset. ScanType is stored minus one in group 0 of the RGB registers, but the notify model and the actual WriteReceiverRegister call both place it at bits 10..6. That is a 5-bit field, so it holds at most 31. The field runs 11..6, which is six bits and allows up to 63. With the narrow field, a larger scan count gets truncated on restore. Both the notify entry and the write must move to 11..6 together. If only one of them changes, the UI and the hardware will disagree. I also correct the comment so it names the right bit range.

In the same method, the RV entry for group 0 puts high1v at bit 3. It belongs at bit 9, with low4v directly below it in bits 8..2. Today low4v is not in the notify list at all, so nothing tells the UI that those bits changed. I move high1v to bit 9 and add a matching entry for low4v. The names high1 and low4 do not match the widths they are read from or written to, and it is unclear why. I keep them as they are rather than rename them in this fix. Whether the later register writes in this method already put these RV values at the same positions still needs a look, so that the notify list and the hardware stay consistent.

I am not touching how high1v and low4v are derived, or the other register groups in this method. The goal is narrow: correct bit positions, with the notified layout matching the written layout.

Tests should check that setting each coupled mode to 0, 1, 2 and 3 gives High and Low values of 0/0, 0/1, 1/0 and 1/1. They should check that a restore with ScanType 64 writes 63 into group 0 bits 11..6 without touching the neighbouring bits. And they should check that the RV notify models show high1v at bit 9 and low4v at bits 8..2.